The Outlook import settings dialog validates the chosen target group in a local variable named `ll`, which tells a reader nothing. The check decides whether the group exists, has the right kind, and already holds entries. The variable should get a descriptive name so this validation is easier to read and maintain, with no change in behaviour. This is part of a wider effort to tidy unclear names across the code base.

The validation method filters `CalendarStarter.CalEntryData.Groups` for groups whose `Name` equals `_setupWork.OL_GroupName`, materialises the result with `ToList()`, and stores it in `ll`. That list is used in four places. Its count sets `groupExisting`. `First().Kind` is compared against `Group.Kinds.Birthday` or `Group.Kinds.Termin`, depending on `OL_BirthdaysOnly`. `First().Entries.Length` decides whether to ask the user before the target group's entries are deleted. Nothing is broken. The name `ll` is simply opaque, and the list holds matching groups, so I'll call it `groups`.

I'm deliberately keeping this a pure rename. I could also replace `Count() > 0` with `Any()` or keep only the first match, but that would mix a behaviour-adjacent edit into a naming cleanup. The `First()` calls still only run when `groupExisting` is true, either inside the `if (groupExisting)` block or after `groupExisting &&` in the later condition, so the empty case still short-circuits. All four uses must be renamed together, or the file won't compile. I should check that no other local or member named `groups` already exists in that method's scope. No test changes are needed. The existing behaviour still applies: a name matching a group of the wrong kind gives the birthday-group or termin-group warning, and renaming to a non-empty existing group still triggers the deletion question.